Between 0:00 and 0:59 the city's shop, police station and internet café turn the player away with "closed > opening hours", although their doors are meant to be open all day (hours 0 to 24). More generally, a building is treated as closed during the very hour it opens. Opening hours should count from the start hour on, so a building is open in its first hour and the all-day doors are open around the clock. The city test currently accepts the midnight closure as correct, and it should stop doing so.

The door theory in the city tests carries an openingHours flag for each door. For the shop, police and internet-café doors it reads the current hour and, unless `hour > 0 && hour < 24`, it expects the screen to stay disabled and the message to contain "closed > opening hours". The bounds are strict, so at hour 0 the test expects those three buildings to be closed. That mirrors the game's own opening check, which probably compares the hour to `Script_Building.startHour` strictly. A start hour of 0 then excludes midnight, and any building is shut in the hour it opens. The test has been encoding the bug instead of catching it.

My fix belongs in the building's opening-hours comparison, which still needs a look. The start hour should be inclusive. I don't want to special-case 0 or widen the scene's hours, because the same off-by-one would still hit any shop with a later start. Once the check is right, the door theory no longer needs the flag or the clock branch. Every door must open its screen at any hour, so I drop the third parameter and the early return. Each row then asserts that the screen is enabled, the city screen is gone, and no exception appears.

A clock-dependent branch cannot prove the fix, because the suite would only exercise it after midnight. So I add a test that sets the shop door's `startHour` to the current hour and `endHour` to the next one. It stands the avatar before the door, shows, and asserts that `GUI_ShopScreen` is on, with `GameData.messageText` as the failure message so a refusal explains itself. This pins the inclusive start at whatever hour the suite runs. I leave the end bound alone; the test only requires that the current hour, being the start, counts as open.

While I'm in the city tests I also add a check that the portal route, driven only by typed commands, reaches the casino. From the apartment, clicking `CityButtonTexture` and waiting 0.5 should show the "Portal" label and a "Casino" button. Clicking Casino and showing should land on `GUI_GameScreen`, off the city screen, with "ROLL THE DICE" on screen and the message exactly "Casino". Neither output should contain an exception. This covers the arrival placement and the front ray that opens the door, which the door theory bypasses through `StandBefore`.